When the AttractModeTimer setting in [General] is set above zero, GameEx never enters attract mode. The frontend just sits idle on a game list. The wanted behaviour is this: after the configured number of idle seconds on an emulator's game list with EmusAttractMode on, GameEx launches a random game from that list in attract mode. Any key resets the idle count, and the user's selection is left unchanged afterwards.

Timer e already exists and is disabled along with the others on FormClosing. Per the intended behaviour, c() enables it when AttractState.b is above 0, but nothing is wired to its Tick, so no idle time is ever counted. I'll hook e.Tick to a new handler that increments AppState.oa each second. It launches only when all of these hold: oa has reached AttractState.b, AttractState.c is on, the view AppState.te is 20, the list count AppState.op is at least 1, and we're not inside a pass of the main loop. That last guard matters because the loop pumps messages, so a tick can arrive mid-pass. Setting inLoopPass myself around LaunchGame(true) also stops the loop from re-entering during the launch.

The random pick is 1 + (int)(bd() * op), clamped with Math.Min to op in case bd() can return 1. I'm assuming a range of 1 to op, which should be checked against how GameList.i is indexed. I'll save AppState.oq and restore it in a finally block, and zero oa there too, so a failed launch can't retrigger every tick. ProcessCmdKey also resets oa. A test should pin down four things: no launch below the threshold, no launch in other views, no launch during a loop pass, and the selection restored afterwards.